When pupils are added to a class, singly or in bulk, the edition-limit check does not know it is being called from the add-pupil path. It should be able to treat this case on its own terms, so that pupil additions get the intended handling and message.

Today the add-pupil routine consults common.sharewarerestrictions twice. It checks once, with the default arguments, before anything is added, and returns -1 if that check reports true. In bulk mode it checks again before each name, passing false as the fourth argument, and breaks out of the loop when the check reports true. Neither call tells the helper that the caller is adding pupils. So the helper cannot handle this context differently from its other callers. The helper's signature is being extended in another file to accept that context.

I will pass the extra argument explicitly at both call sites here. The first call also spells out the fourth argument as true, which is probably its current default, so the existing message behaviour stays the same. The bulk call keeps false there. Other callers of sharewarerestrictions still need a look, to make sure they keep their current behaviour under the new default. A test should add pupils singly and in bulk up to the restriction. It should confirm that the initial check still returns -1, that the bulk loop stops at the right point, and that only one message appears.